Disposing an XlsxStyles object throws a NullReferenceException if GetElementData was never called, for example when a workbook is opened and closed without reading styles, or when loading fails partway. Disposal should always succeed cleanly, whether or not the styles part was ever parsed.

Right now Dispose(bool), when disposing is true, calls this.styleSheet.Dispose() unconditionally and then sets styleSheet to null. The class summary even states the assumption that GetElementData has run first. Nothing seems to enforce that, so any path that builds an XlsxStyles and tears it down early, such as an exception during reader setup or a caller that never touches styles, ends up throwing from Dispose. That is the worst place to throw, because it can hide the original exception inside a using block or a finally.

The fix is to guard the call with a null check and keep the rest as it is: styleSheet still becomes null and disposed still becomes true. I am rewriting the summary so it describes the new behaviour instead of the old precondition. A test should construct XlsxStyles, dispose it without calling GetElementData and expect no exception. It should also check that disposing after GetElementData still releases the stream and that a second Dispose stays harmless.